The export helpers produce slightly wrong output. Every CSV line, header included, ends with a stray comma, so readers see an extra empty column. When exporting the grid to Excel, a hidden column shows a blank header, yet its cell values still appear underneath. This exposes data that should stay hidden and misaligns the sheet. Cancelling the save dialog is detected by looking for a drive colon in the file name, which is fragile. CSV lines should end cleanly after the last field, hidden columns should export empty, and a real cancel should simply abort.

Both CSV writers follow the same pattern. One writes a DataTable, the other writes the DataGridView. Each appends every field followed by ",\t", then trims with Substring(0, Length - 1) before adding "\n". That trim drops only the tab. So "A,\tB,\t" becomes "A,\tB," and every header and data line ends in a comma, which a CSV reader takes as an extra empty field. The comment inside the header loop even states this outcome as if it were intended. The fix is to trim two characters so the whole final separator goes, and to update that comment to match. I'll apply it to all four places: the header and row loops in both writers. I'm keeping the ",\t" separator itself. Changing it would alter the file format beyond this bug. An empty column set would make Substring fail, but it already fails with the current trim, so nothing new breaks there.

In ExportExcel, the code calls saveDialog.ShowDialog() and ignores its result. It then infers cancellation from whether FileName contains a ":". That relies on FileName keeping the suggested, colon-free name after a cancel. It would probably also misfire on a chosen path that has no drive letter, such as a network share. Comparing the dialog result to DialogResult.OK says directly what happened, so I'll return early on anything else and drop the colon heuristic and its comment.

The data copy loop fills objData for every column, hidden ones included. By the existing comment, the headers for hidden columns are blank. The sheet therefore ends up with unlabeled columns full of values the user chose not to show. I'll copy a cell only when myDGV.Columns[j].Visible is true and leave the slot null otherwise. That keeps column positions aligned with the blank headers, and I think keeping that alignment is better than removing the columns. The grid CSV writer still includes hidden columns, and its comment says so; I'm leaving that behavior as is here.

Tests should pin down three things. CSV output should have no trailing comma on the header or rows, and null cells should still come out as empty fields. An Excel export of a grid with a hidden column should write the chosen file with the visible values intact and the hidden column's cells empty. Cancelling the dialog should write nothing. The grid export needs the modal dialog answered, for example by a timer that locates the dialog by its suggested file name.